After I edit a payroll record, its details pane opens again even when the update fails or errors out. It should reopen only after a successful update. On a failure the user stays in the collapsed state and is not shown stale details as if the save had gone through.

UpdatePayrollData hides the payroll (IsVisible = false) and then runs the update inside a try block. On success it resets SelectedYear, SelectedTerm and SelectedBudget from the update data and shows a success MessageBox. The later block looks the record up with GetPayrollById and calls ToggleDetails whenever the item exists, probably in a finally or after the catch. So the pane comes back no matter how the update ended. A failed result or an exception still toggles the details open, and that reads as though the edit was accepted.

The smallest fix is a local flag, updated. It starts false and is set true only in the success branch, right after the selections are refreshed. The toggle then requires both that flag and a non-null item. I'm keeping the existing null check, because the comment notes the current filters may exclude the record. I'd rather not move ToggleDetails into the success branch, because the re-lookup and any cleanup in the trailing block should still run on every path. A test should show that a failed update, whether from an error result or a thrown exception, leaves the details closed, and that a successful one reopens them when the item is still in the filtered list.